The design checks in the calculation code pick anchor types by names such as HandlingF, HandlingInsert, ResistingU, CoupleDevice, ResistingL, LinerE and LinerU. These names do not say which MITALOR product is meant, so it is hard to review whether the fixed tension resistance, the bearing pressure and the edge rules in the shear check apply to the right couplers. Please write these checks and their comments in terms of the actual product names (MITALOR3 T-100, L-100 and their A4 versions, MITALOR2 T/L/U-150). Every result must stay exactly as it is today.

Three places in the calculation decide behaviour by anchor type. In the tension steel check, when RSVedMax is zero, NRks is replaced by 69.9 for an M20 thread and by 62.6 for any other thread, but only for HandlingF and HandlingInsert. In the pull-out check, the bearing pressure is 600 for ResistingU, CoupleDevice and ResistingL, and 400 for every other type. In the shear check, bUnconCondition is set from wallcase and the C1/C3 edges for one group of types, and from the C4/C2 edges for a second group. CoupleDevice sits in both groups, and because the second group is an else-if, it can only ever match the first.

The problem is readability. The enum now declares each product once, from MITALOR3_T_100 at 0 through PLATE_1980_A4_80, and the older names become aliases written as "Name = DeclaredMember". I take the mapping as HandlingF to MITALOR3_T_100, HandlingInsert to MITALOR3_L_100, LinerE to MITALOR3_T_100_A4, LinerU to MITALOR3_L_100_A4, ResistingL to MITALOR2_T_150, ResistingU to MITALOR2_L_150 and CoupleDevice to MITALOR2_U_150. I still need to confirm each pair against the alias block in the enum, because part of that block belongs to other files. If any pair is off, the rewritten condition would quietly change which products get the 600 pressure or the fixed NRks.

I am rewriting the comparisons with the declared names instead of leaving the aliases in place with better comments. The enum comment asks new code to use declared names, and an alias reads as if it were a separate product. The comments change with the code. The NRks override now says it applies to the MITALOR3 HDG couplers, which makes clear the A4 couplers do not get it. The shear comment says the first group is the T couplers (shear Vx, edges C1/C3), the second is the L couplers (Vz, edges C2/C4), and the U coupler appears in both but only the first can match it. This is a naming change, so I keep the branch order and the groups exactly as they are. Whether the U coupler belongs in the second group is a separate question.

All of these checks compare enum values, not text. Since an alias has the same value as its declared member, ToString() returning a different name does not matter here. The project loader is different: it writes the old type into Common.Remark as text, so it has to use DeclaredName to get the product name rather than whichever alias ToString() returns. Other places that still test the old names, or test "A4" as text, probably need the same treatment and still need a look.

A test should check that each old name equals the declared member I mapped it to. It should then run the three checks for every anchor type and confirm the results match. That covers the pure-tension NRks for M20 and non-M20, the 600 versus 400 pressure, and bUnconCondition for each wallcase and edge flag. The MITALOR2_U_150 case, where only the first group matches, deserves its own assertion.